The service transformer classes wrap nearly every list conversion in explicit casts. These include casts on the return value of TransformEntityListToDataContractList and TransformDataContractListToEntityList, Func casts around the Transform method group, a cast of a parameter to its own declared type, and CustomList casts when filling EntitiesToCreate and EntitiesToUpdate. These casts add noise. Worse, they suggest that a runtime type check is needed when the types already line up. I want the redundant casts gone so that the compiler, not a possible InvalidCastException, shows whether the types match. Behaviour must not change.

In the questionnaire transformer, each list overload of Transform calls one of two shared helpers. For QuestionAnswer, QuestionOption and CompanyEvaluationQuestionnaire, in both directions, the result is then cast to the method's declared return type: CustomListDataContract<...> for entity-to-contract and EntityList<...> for contract-to-entity. Explicit type arguments are already passed to the helpers. The comments next to two of these calls say the cast "relies on" the helper returning the right list type. That wording makes the cast sound like a meaningful check.

A cast on a reference type either does nothing, as an identity or upcast, or becomes a runtime downcast that can throw. Elsewhere in the Tendering transformers, the same helpers are already returned directly from methods declared to return CustomListDataContract<...> and EntityList<...>, with no cast. So the helpers' declared return types probably already match these method signatures. If they do, every cast here is an identity conversion and removing it changes nothing at runtime. If one of them is really a downcast, removing the cast turns a hidden runtime risk into a compile error. That is the outcome I want, because I would rather fix the signature than keep a silent cast.

I am taking the same approach across the other transformers rather than only here. In the Tendering and Operations files, the Func<...> casts around Transform only pick the right overload from the method group. Generic type inference can do that once the list argument fixes the element type. In ContractNoticeOpeningPhaseConfig, the cast of dcs to its own parameter type does nothing at all. In the Certificatekb and Credits batch inputs, the CustomList casts on Transform(dc.EntitiesToCreate) and Transform(dc.EntitiesToUpdate) carry comments that openly warn about InvalidCastException. If the list Transform returns an EntityList that the property accepts, those casts can go too and the compiler will confirm the match. The other option is to keep the casts and only reword the comments. I am not doing that, because it keeps noise that hides real type mismatches.

The edge cases are small. On a null list, a reference cast of null yields null, so dropping it leaves null handling wherever the helper already puts it, as the comment says. Where I drop a Func cast with no explicit type arguments, I need overload resolution to still pick the single-item Transform and not recurse into the list overload. The argument types differ, so that probably holds, but each call site still needs a look when it compiles. In this file, the explicit type arguments on the helper calls remove that concern. The call that passes TransformToUpdateAttributeGroup keeps its named delegate.

The comments beside these calls still describe casts, for example "The cast relies on the shared helper returning..." and the one about the questionnaire EntityList. Once the casts are gone they are stale and need a look. The remaining files in this cleanup need the same treatment wherever a helper result or a batch-input list is cast to a type it already has.

Mostly the build itself proves the change: it must compile without the casts. For behaviour, a test should transform a null list and a non-empty list in each direction for QuestionAnswer, QuestionOption and CompanyEvaluationQuestionnaire. It should check that the result keeps the same runtime type and element count as before. For the batch inputs, a test should confirm that EntitiesToCreate and EntitiesToUpdate are populated only when the matching contract list is non-null.